In the test dialogs panel, the "LevelEndRewardBonusOnly" case builds its level under the name `level102c`. That name says nothing about what the level is for. The variable should be renamed so the case plainly reads as a bonus-only level setup. This is a readability cleanup, with no change in behaviour.

The "LevelEndRewardBonusOnly" branch creates a ProgressPathLevel. It sets levelNumber 1, levelFile "002", a Diamond bonus type, bonusName "Ahoj" and rewardBonus 24. It then passes that level as levelCurrent into a TestLevelEndInfo. The existing comment already says that a non-empty bonusName is what makes this a bonus-only level. The variable name `level102c`, though, hints at a level number and suffix that match none of those values. Someone reading the case has to piece its purpose together from the fields.

I am renaming it to `bonusOnlyLevel` at every use inside this case: the field assignments and the levelCurrent initializer. I am leaving `testLevelEndInfo3` alone so the change stays narrow. The variable is local to the switch block, so nothing outside it refers to it. It is worth a quick check that no other case in the switch already declares `bonusOnlyLevel` in the same scope, or the compiler will reject it. No test is needed beyond confirming that the dialog still opens with the same data.